The arm64 Direct2D, DXGI and DirectWrite wrapper classes carry hand-written accessors, such as the rounded rectangle geometry's RoundedRect getter, on top of the native pointer they wrap. These wrappers should be cut back to thin shells, leaving less unsafe interop code to maintain on arm64.

Today the arm64 rounded rectangle geometry wrapper exposes a RoundedRect property. It calls VerifyNotDisposed, asks the borrowed m_pRoundedRectangleGeometry pointer for a D2D1_ROUNDED_RECT through GetRoundedRect, keeps the wrapper alive, and converts the result with CastOperators.__cast. The same shape of accessor shows up on the sibling wrappers: Rect on the rectangle geometry, Offset on the offset transform, OutputRect on the bounds adjustment transform, GetDevice and GetParent on the DXGI objects, and the font list members. I want each wrapper reduced to its constructor and the private native-pointer getter. Keeping these few accessors as one-off exceptions would work against that.

Once the property goes, the PaintDotNet.Interop using has nothing left to use it, so it goes too. Before I delete anything, I still need to check two things. First, whether the public RoundedRectangleGeometry interface this class implements requires a RoundedRect member. Second, whether any callers reach it through the arm64 type. Either one would break the build or need adjusting elsewhere. The real check is that the arm64 project still builds cleanly and that any code that reads a rounded rectangle's shape still gets correct values from whatever now supplies them.